This dialog code has local names that say the wrong thing, which makes it hard to follow. The last element that Aralik returns reads like an end time, but it is a flag saying the end field is at fault. The Enter-key handler is named as if it belonged only to the duration field, yet it is attached to all three fields and runs the same validation as the save button. The window content also goes through a pointless extra variable. I want names that say what each thing is, with no change to behaviour.

Today, both Ozetle and Dogrula deconstruct the result of Aralik into (gecerli, baslangic, dk or dakika, bitis). The comment in Dogrula states the meaning: when the range is invalid, the flag picks which field gets highlighted. It is the end field for a bad end or length, and otherwise the start field, through Uyari(bitis ? bitisAlani : baslangicAlani). A reader who sees bitis next to baslangic will assume it is the end time. I will rename the element to bitisHatali in both deconstructions so the two read alike. Deconstruction names are local, so Aralik itself does not need to change. If its declared tuple has element names, though, I should check them and probably align them too.

The KeyEventHandler called sureye is attached to sureAlani, baslangicAlani and bitisAlani. It returns early for any key other than Enter. Otherwise it calls Dogrula, sets kabuk.DialogResult only on success, and always marks the event handled so that a failed Enter leaves the dialog open. The name enterdaDogrula describes that behaviour. Further down, var dis = govdeEl exists only to be assigned to the window's Content, so I will drop it and use govdeEl directly. I need to confirm that dis is not used anywhere else in that method before removing it.

The same kind of cleanup is going on elsewhere: a column count misnamed as a minimum, a two-letter canvas name and a one-letter line name, and hard-coded image sizes in place of the existing constants. Those belong to the same readability pass. A test should pin down that nothing moves. Enter in each of the three fields should still validate and close on success. On failure the dialog should stay open, with the end field highlighted when the flag is set and the start field otherwise.